Two problems show up when a device is plugged in. First, every connect starts a fresh pair of USB receive and transmit workers, but the old pair keeps running. Over a session these pile up and compete for the same queue and device. Second, an exchange never reaches a RevC device (pid 0106 or 0107), even when it is the only device connected.

Wanted: a connect leaves exactly one live pair of workers, and exchanges go to a connected RevC device. The plug tests should confirm both, since a stale worker or a misrouted exchange fails silently.

Today startTxRXThreads creates a new ReceiveWorker and TransmiterWorker on every connect and never stops the previous ones. The test summary says as much: every connect leaves workers behind. Along with the pile-up, the transmitter reads the queue by checking Count before TryDequeue. That check is only sound while a single consumer exists. SendReceive also tries only 000C, 0006 and 0007 before falling back to 000A, so a RevC connection is ignored. I am cancelling the old pair in startTxRXThreads. I take the old receiver's Completed handler off first, because otherwise it would cancel the new transmitter. I am also adding 0106 and 0107 to the routing chain.

In the test I want to check the worker lifecycle directly rather than infer it from traffic. Both workers are private static fields, so I read them by reflection, using the field names exactly as spelled. I would rather not widen UsbComm's public surface just for a test. I capture the pair that is live when the test starts, which is left over from earlier connects. After the test's own connects, those captured workers must stop being busy, while the pair now in the fields must still be busy. Cancellation is asynchronous, so I wait with HidDevices.WaitUntil instead of asserting immediately.

For RevC, I add a device folder with pid 0106 and run CheckForConnection. Then I assert that GetConnectedPid reports 0x0106, that SendReceive returns 1, and that the written reports include the expected 0x11 packet. By that point the earlier devices are probably gone, so the 0106 branch should be the one that handles it. Afterwards I move the folder out instead of deleting it, and I do not assert the disconnect. The devices' start-up requests may still be writing to it, and a failed write also triggers a disconnect, so asserting a particular state there would make the test flaky.

The class summary needs to change, since workers no longer accumulate. The test now connects as few times as it can, and each connect retires the previous pair. The collection fixture's comments should also say that only the last workers run until the process ends, and that the workers a connect starts last until the next connect.